A role that enters battle with a motion but has no animator never finishes entering. Its entry-complete callback never fires, and loading it can fail trying to set a ready pose. It should enter at once, with completion called for the triggering role.

In MotionEnterBattle.beginBattle, the animator branch plays the enter motion. It either stores enterDel and m_TriggerRole to fire on the motion's end event, or, per the doc comment, calls the delegate at once when the motion cannot start. When there is no animator, the branch is skipped and nothing calls enterDel, so the entry probably hangs. onLoadComplete has a related problem: for a role not yet in battle it calls m_Owner.getAnim().gotoMotion(RoleMotionType.RMT_EnterReady) without checking for null.

I want no animator to behave like a motion that cannot start. So I'll give that branch an else that calls enterDel(triggerCh) directly. In onLoadComplete I'll skip the ready pose when getAnim() is null, since there is nothing to pose. The doc comment also needs to mention the no-animator case. A test should build a monster without an animator, call onLoadComplete and then beginBattle with a foe as the trigger. It should check that loading does not throw and that the completion receives exactly that foe, once.